Clean up dead locals that the compiler flags as unused. The constructor computes a standby count that is never read, the worker-removal method declares an out variable only to discard it, and the comment parser builds a JObject that nothing uses. Behaviour must stay exactly the same.

In the constructor, maxStandby is read from the "Aria2cMaxConcurrentDownloads" setting and then ignored. MaxConcurrentDownloads reads that same section on the very next line, so the local and the comment explaining it can go with no loss. In the removal method, a TaskWorker named data exists only to satisfy TryRemove's out parameter. A discard (out _) says that more plainly and keeps the boolean return unchanged. In the comment parsing loop, _item is parsed from item.ToString() but every field is read from item directly, so dropping it also saves a re-parse for each comment.

I am not keeping maxStandby or wiring it up to something, because nothing reads it and inventing a standby limit would change behaviour. The ContainsKey check before TryRemove stays as it is. It is redundant, but removing it is outside this cleanup. Tests should confirm that removal still returns true for a known id and false for an unknown one, and that comment parsing yields the same names as before.